The countdown and player-leave code in PopupManager is hard to follow because of its names. The two counters that drive the "1-2-3" countdown are called `numb` and `numb2`. The id passed when a participant leaves is `idd`. The loop over players uses `findMultiPlayes`. Anyone touching the countdown has to work out which counter picks the texture and which one decides when players start running. I'd like these renamed to say what they mean, with the behaviour left exactly as it is. The existing log output should stay the same too, since people grep for it.

The countdown is driven by two ints. `run123AnimNowFun` resets both to zero, shows `timerTexts[0]` and starts an iTween fade. Each fade completion eventually reaches `ShakeCompleteOne`. There, the first counter steps the texture index while it is below 3, and the second counter increments on every call. Once the second counter exceeds 3, that is on the fourth completion, every entry in `MironoMultiManager.mee.allPlayersDict` gets `StopRun = false` and `runAnimation()`. The names `numb` and `numb2` hide this split. One is an index into `timerTexts`, and the other counts completed fades. I'll call them `timerTextIndex` and `fadesDone`.

The other two names get the same treatment. `ErrorSomeBodyLef` only logs the id of whoever left, so `idd` becomes `participantId`. The loop variable `findMultiPlayes` iterates the keys of `allPlayersDict`, which are probably the same participant ids, so it becomes `participantId` as well. The two uses live in different methods, so they don't collide. I'm not renaming `ErrorSomeBodyLef` itself, `run123AnimNowFun` or `ShakeCompleteOne`. They are public or reached by name through callbacks such as iTween's string-based `onComplete`, and renaming them would mean checking callers and string references elsewhere. Field and local names are private to this class, so renaming them can't break anything outside it.

The edge cases are mostly about not changing anything by accident. The comparisons `< 3` and `> 3` stay exactly as they are. So does the order of operations: the index increments before the texture is assigned, and the fade counter increments after. That keeps `timerTexts` needing at least four entries, and running still starts on the fourth completion. The log strings also stay byte-for-byte the same. In particular the "numb : " prefix remains even though the variable it prints is renamed, because someone may be filtering logs on it. The comment that mentions `numb2` needs updating so it matches the new name.

Nothing else in the project should reference these private fields. Still, I'll search for `numb` in case some other script reaches them via reflection or SendMessage-style access. To test, run a countdown and check two things. The textures should step through indices 0 to 3. Every player's `StopRun` should flip to false only after the fourth fade completion, just as before, and the console output should be unchanged.